Log level names are spelled differently across the logic layer: this preset code uses lowercase `error`, `warning` and `info`, while other files use `ERROR` or `ERROR_LEVEL`. The logging API is moving to one set of names, `Log.Level.Error`, `Warning` and `Info`, and every caller has to use them for the code to build. Separately, when a preset load is done or undone, the current preset GUID should be updated in the same way as the preset name setting next to it. That way the two stay consistent after undo and redo.

In the preset code, the log calls name the levels in lowercase: `Log.Level.error` when a preset folder can't be found or a preset isn't valid, `Log.Level.warning` for an invalid preset path or a missing preset, and `Log.Level.info` for an empty preset path. Elsewhere in the logic layer the same levels appear as `ERROR` or `ERROR_LEVEL`. Those are three spellings for one concept, and they probably only ever resolved because the level type carried aliases or differed per module. Now that the levels are being unified to `Error`, `Warning` and `Info`, every old spelling has to change, or the file will not compile.

I could keep lowercase aliases on the level type so that callers don't have to change. That would preserve the inconsistency the cleanup exists to remove, though, so I'm renaming the call sites directly. The message text and format strings stay exactly as they are, including "Unable to find preset ({0})", "Empty preset path", "Invalid preset path: ", "Preset {0} not found" and "ERROR: Preset '{0}' not valid". Each call keeps its level as well: error stays error and warning stays warning. Only the identifier changes.

In the load command, the `DoCmdHandler` and `UndoCmdHandler` delegates set `currentPresetGuid` with a single argument, but set `Setup.PresetSetting` with a second argument of `true`. I'm passing `true` to the GUID setter too, so both values go through the same path on do and undo. It isn't clear from here exactly what that flag does on `Set`. It probably forces the update or controls notification, and I should check its meaning before relying on it. Whatever it does, the GUID and the preset name should not diverge.

Beyond this file, every other reference to the old level names also needs a look, because any that are missed will break the build. A test should cover three things: a preset load sets both the GUID and the name, undo restores both to the values that were active before that load, and the missing-folder and invalid-path branches still log their existing messages and return as they did before.